On the Visual Elements page of the config tab, choosing a resolution preset or typing a custom width and height does not update config.ini. The chosen size should be saved on the first two lines straight away. The custom boxes should only be editable when the custom option is picked.

Right now the Wbox and Hbox TextChanged handlers call SaveAutoPlay once LoadFinish is true. So a typed width or height goes through the autoplay save and never reaches config.ini. The preset radio buttons RB1 to RB3 have no click handling that sets ResW and ResH or disables the boxes. RB4 has nothing that turns the boxes back on.

I'll switch both box handlers to SaveConfig. I'll give each radio button a Click handler that saves when LoadFinish is set. The presets set ResW/ResH to 640×480, 800×600 or 1024×768 and disable the boxes. RB4 enables the boxes, because SaveConfig reads width and height from them while they are enabled. I still need to check that SaveConfig really falls back to ResW/ResH when the boxes are disabled, and that it writes width and height as the first two lines.

The test should click RB2 and expect "800" and "600" as the first two lines, with Wbox disabled. It should then click RB4, type 1920 and 1080, and expect those values on the same two lines.